Loading a report whose CustomReportItem has an empty AltReportItem, or one with no readable child, fails with an index error instead of loading with no alternate item. Saving also loses unknown markup kept in InnerXml: when several preserved elements sit next to each other, some are dropped on write. Reports should load without an alternate item and keep every preserved element when saved.

Today the AltReportItem reader pops or creates a ReportItemCollection and loops with reader.Read(). It ends by returning itemCollection[0] with no check. A self-closing AltReportItem is never treated as empty, so the loop runs on past it. Any AltReportItem with no readable child indexes an empty collection and throws. I will return null right after the collection is handled when reader.IsEmptyElement is true. I will also return the first item only when Count > 0, and null otherwise. The context pop stays where it is, so the stack is still balanced. Whatever uses this result probably needs a look to make sure it copes with null.

On write, the InnerXml replay loops with while (Read()) WriteNode. WriteNode already moves the reader to the next sibling, so the loop's Read skips a node between copies. Adjacent elements with no whitespace between them get lost. Also, InnerXml can hold several top-level elements, which a document reader probably rejects. I will build the reader in fragment mode with the XmlNodeType.Element context, Read once, and then call WriteNode until EOF. The same fix is needed in the sibling serializers. Tests should load an empty AltReportItem and get no exception and a null result. They should also round-trip an InnerXml that has two adjacent unknown elements and keep both.